The two table-entry parsers in the FileVersion index code are hard to read. Each one finds the two '?' separators and keeps their positions in variables called `i1` and `i2`. Those names are then used in every substring, bounds check and length calculation. Anyone reviewing or changing how an entry is split has to keep working out which index is which. Please make these parsers read clearly, so the meaning of each position is obvious wherever it is used. Parsing behaviour, error messages and results must stay exactly the same.

Both parsing routines follow one pattern. They locate the first '?' in `s` and then search for a second one starting just past it. They require both with `ArgumentChecker.CheckTrue(... , "Invalid table entry")`. Then they slice the string into three fields and build a `FileVersion`.

The first routine takes `fullName` from its caller. It reads a hex UTC timestamp before the first separator, a hex size between the two, and a checksum after the second. The second routine reads the name before the first separator, a timestamp between the two, and a hex size after the second, with `checksum` passed in. Each field has a fallback for when it is empty: `DateTime.MinValue`, `-1L`, or `null` for the checksum. The problem is purely that the names `i1` and `i2` carry no meaning. Expressions like `s.Substring(i1 + 1, i2 - i1 - 1)` are easy to get wrong during later edits.

I will rename the locals to `firstSeparator` and `secondSeparator` and leave every expression otherwise untouched. I am considering two alternatives. One is to extract a shared helper that returns the three segments, since both methods duplicate the split-and-check logic. Another is to switch to `String.Split`. Both would change behaviour in subtle ways. With Split, a third '?' would end up in a different segment, whereas today everything after the second separator is taken whole. A helper would also have to keep the different empty-field rules per position. A pure rename has no such risk and fixes the readability complaint directly. The existing comments about the search starting after the first '?' still apply unchanged.

The edge cases should keep their current handling, and I need to carry each one over exactly. An empty leading segment in the first routine gives `DateTime.MinValue` via `firstSeparator < 1`. Adjacent separators are detected by `secondSeparator == firstSeparator + 1`. A trailing second separator is caught by `secondSeparator < s.Length - 1`. A missing first separator makes `IndexOf` return -1, so the second search starts at 0. That search also returns -1, since no '?' exists, so the check fails. No other files should need changes, since these are locals. For tests, I would pin down round-trips for full entries, and for entries with each field empty. I would also cover entries with only one separator throwing, and a checksum containing a further '?' being kept intact.